The reader view models no longer build against the current Glow control library. That library now expresses button glow by meaning (success, failure, hint) instead of by colour, and its state type is no longer reached the way our code expects. The Jaltevia app view model sets glow states after each operation: add, delete, get/set config, get log and clear log. It needs to keep doing so with the same visible outcome. Success still shows as success and every failure path still shows as failure. The rest of the app's view models must follow the same convention.

Today this view model imports the `Glow.State` namespace and assigns colour-named values. `GlowState.Green` marks the success branches and `GlowState.Red` marks every failure branch. This applies to `AddGlowState` and `DeleteGlowState`, and to the results of the config, log and clear-log tasks. Those failure branches cover a wrong parameter, an exception, no data, a bad result flag, a timeout and a reader error code. The updated Glow library no longer offers these colour names. From the way it now has to be referenced, `Glow.State` is probably a type rather than a namespace, with `GlowState` nested inside it. So the plain `using` directive and the colour members both fail to resolve.

The cause is purely an API shift in the dependency, not a behaviour problem in our code. The fix is to map the old names onto the new meaning-based ones. `Green` becomes `GlowState.OK`, `Red` becomes `GlowState.Error`, and `Yellow`, which the update dialogs use for the reboot prompt, becomes `GlowState.Hint`. This file only ever uses green and red, so it needs only the first two. The mapping is one-to-one, and each assignment keeps its exact position in the control flow. Which branch lights which state therefore stays as it is.

For reaching the nested type I want `using static Glow.State;`. That brings `GlowState` into scope under its existing short name, so every assignment reads `GlowState.OK` or `GlowState.Error`. None of them needs a longer qualified form. I could alias the type or write `State.GlowState` everywhere, but the static import touches a single line per file. It also keeps the call sites as close as possible to what they were. I also prefer it to leaving the colour names and adding local constants. The library has moved to semantic names, and matching it avoids our own layer that could drift from it.

There are a few things to be careful with. Every failure branch in the GetConfig, SetConfig, GetLog and ClearLog tasks has to map to `Error`. That includes the exception catch and the outer reader-error-code branch, so that no path falls back to a stale state. The add command sets a success state unconditionally, and the delete command sets it whenever it removes the selected trigger, and that stays so. The ternaries in the other view models, such as `ok ? ... : ...` and `successful ? ... : ...`, must keep their order. I should also watch for any name clash that the static import might introduce. Other members of `Glow.State` now come into scope, and a member sharing a name with something in this class could shadow it. That still needs a look once it compiles.

The same rename has to go through every view model that uses glow states. That means the Gen2 test functions tab, the EPC and password write view model, and both update dialogs, where yellow becomes `Hint` for the reboot button. Some of those files also carry stale imports, such as a wrong `ReaderStartV3.ReaderFunctionsClass` namespace or an unused `Helper`. I will tidy those where the compiler flags them. Any XAML or converters that bind to or compare against glow state values probably need checking too. Comments that speak of "green" and "red" lamps can stay as descriptions of what the user sees.

A test should pin down two things. Each task drives its glow property to `Error` on every failure outcome, and to `OK` only on full success. For GetConfig, the success case is a result with no wrong parameter. The test should also check that adding or deleting a trigger sets the matching glow property to `OK`. For the update dialogs, a successful update should leave the reboot glow at `Hint`.